The widening builder and the sample-line code use variable names that say the wrong thing. In the widening builder, `trans` holds the object read for the alignment id, not a transaction. `docLock` is a transaction, not a document lock. `keyValuePair` is a whole dictionary of property values. In the sample-line code, `dummy` holds the lock-to-station state that must be put back. Anyone reading the commit and lock-restore paths can be misled about what each name holds. The names should match what they hold, and behaviour should stay exactly the same.

In the widening builder, the object is fetched with `provider.Transaction.GetObject(id, OpenMode.ForRead)`, cast to `DBObject`, and stored in `trans`. It is then type-tested as an `Alignment`, and `UpgradeOpen` is called on it. A new transaction is then started from the active document's transaction manager and named `docLock`. Everything built inside it is kept only if `docLock.Commit()` is reached, which the comments say plainly. Someone skimming could easily mix up the outer read-only object, the provider's transaction, and the new one, or think a document lock is involved when none is. I will rename these to `obj` and `tr`. Further down, the dictionary passed to `Util.SetPropertySetValues` becomes `values`.

As I understand it, `GetObject` already returns a `DBObject`, so the `as DBObject` cast adds nothing. I will drop it and let `var` take the return type. A null result goes into the `using` the same way as before, and `obj is Alignment` is still false for null. So the null-id path and the non-alignment path behave as they did. I am keeping the renames purely local and not restructuring the nested transactions. Changing how commits work is a different job from making the current flow readable, and the comments about uncommitted state depend on that flow staying as it is.

The sample-line builder has the same naming problem. `dummy` is the saved `LockToStation` value, restored on the early branch, the normal branch and the catch path. Calling it `wasLocked` makes those three restores read as what they are. There is no behaviour change anywhere, so a test only needs to confirm two things: the offset alignments still get the widening-type property set value, and sample lines keep their original lock state after a failed station assignment.